The accessibility feedback code no longer matches the current Briteza Sas and Access libraries or the user volume API. Enum members it relies on have new names, so this file does not build. The affected members are playback modes, halt modes, playback triggers and cue options. The same is true of the named arguments passed to the user's volume lookup. The selection sound, the entry and exit boundary sounds and the spoken or recorded accessibility cue all need to work as before. The cue's completion callback must still fire exactly once when playback ends or is aborted.

Today this file builds playback contexts for three kinds of feedback. There is the access selection sound, the boundary sounds for entry and exit, and the accessibility cue, which is either a recording or synthesized speech. It names Briteza.Sas.PlaybackMode.Override and Delay, HaltMode.Delay, and PlaybackTrigger.Pasted. It also names the cue options Entry, Exit and AccessibilityCue. For volume it calls user.GetVolume with speechFeedback and languageOverride. Those names are gone from the libraries and the user model, so nothing here compiles against the current dependencies. I am aligning with the new vocabulary. Other code in the project is moving the same way: the sequencer state refresh now keys on PlaybackBegan, PlaybackEnded and PlaybackAborted, and the access method types and screen model notifications are renamed too.

Most of the mapping is mechanical. Entry becomes EntranceBoundary, Exit becomes ExitBoundary, and AccessibilityCue becomes Descriptive. The playback trigger that means normal completion is now PlaybackEnded; PlaybackAborted keeps its name. The cue still needs to wait its turn rather than interrupt, so Delay in both playback and halt mode becomes Queue. GetVolume's flag is now audioFeedback and its language argument is now language. I keep the same boolean values at each call site. The selection sound passes false, and the boundary sounds and cue pass true, so the volume choice per sound does not change. I also need the Snap.Core.LanguageModel namespace imported here, probably because something this file uses now lives there.

The one mapping I cannot call a pure rename is Override to Mix for the selection and boundary sounds. The new PlaybackMode offers Mix and Queue. Queue is clearly the successor to Delay, which leaves Mix for the short sounds that must not wait behind queued speech. I should confirm in the library that Mix does not delay these sounds or silence the cue. If it does either, the feel of scanning changes.

The completion guard in FeedbackTokenState is the part most likely to break quietly. If I renamed the trigger wrongly, the comparison would never match and finished would never fire. Any caller waiting on the cue would then hang. After the change the guard returns early when it has already finished, or when the trigger is neither PlaybackEnded nor PlaybackAborted. Otherwise it sets the flag and invokes finished once. Because of C# operator precedence the && binds tighter than the ||, and that grouping is what I want. I am also updating the doc comments on PlayAccessibilityCue and FeedbackTokenState, which still speak of Pasted and Halted.

Edge cases stay as they were. The selection sound still returns null when there is nothing to play. A newer cue still overwrites the stored token that StopAccessibilityCue cancels. The flag in the options handler still becomes false only when the Descriptive option triggers a cue. The isNavigationItem delegate is still invoked only when EntranceBoundary is set. The recorded-cue path still builds a token without a device id; only the renamed volume argument changes there.

Tests should pin down the guard. finished must fire once for PlaybackEnded and once for PlaybackAborted. It must not fire again on a second terminal trigger, and never for PlaybackBegan or other triggers. For the options handler, EntranceBoundary should play EntryNav or EntryNoNav depending on the delegate, and ExitBoundary should play Exit. Descriptive should route to PlayAccessibilityCue. Where contexts can be captured, the cue should use Queue for both modes and the short sounds Mix, with volumes requested with the same audioFeedback values as before.